The shared object-model enumerations (object types, network types, parameter types and property types) have been moved to a new naming scheme. The navigator's configuration-base code still refers to the old member names, so it no longer lines up with those definitions and probably fails to build. This code needs to use the current names while keeping its behaviour exactly as it is. Base-unit detection, the check for which network bases are allowed, copying the personal-computer parameters, and connection-point lookups should all work the same as before.

This code reads the shared enumerations in several places. It checks whether a node's SCObject is a base unit through ObjectType.Base. It then tests the SCNetworkBase against a set of network types: LONWORKS, EXEDIO, CCLINK and SX. When it copies configuration between objects, it pulls the personal-computer parameter block through ParameterType.PersonalComputer. A helper walks the ConnectPointType entries of an object's connection-point property to find a Left or Right point. Another helper maps a node's port index onto ConnectionTypeArray. The last two both get that property through PropertyType.ConnectionPoint.

The need comes from the enumerations changing, not from a logic fault here. The members this file uses now have prefixed, upper-case names. ObjectType.Base becomes EBASEUNIT. NetworkType.CCLINK becomes ECC_LINK. ParameterType.PersonalComputer becomes EPARAMETERPERSONALCOMPUTER. PropertyType.ConnectionPoint becomes EPROPERTYCONNECTIONPOINT. Other files in the navigator follow the same move. CPUUnit becomes ECPUUNIT, GeneralUnit becomes EGENERALUNIT, Profile becomes EPROPERTYPROFILE, and CCLINK_IE_FIELD becomes ECC_IE_FIELD. So this is one consistent rename that every caller has to follow.

I am only swapping identifiers. I am not adding compatibility aliases or doing any conversion at the call sites. Old-name aliases would keep two spellings alive, and the other call sites are already moving to the new names. A plain substitution keeps every condition's structure unchanged. Some members here keep their names: LONWORKS, EXEDIO and SX on NetworkType, and the whole ConnectPointType enum (Left, Right, None). I leave those alone and do not rename them by guesswork. I also avoid touching names that other files keep as they are, such as SCPUUnit or LinkFile. Those belong to whatever the enum definitions actually contain.

The edge case I worry about most is a mapping that is not one-to-one. The original name suggests CCLINK is the plain CC-Link network. I need to make sure ECC_LINK is that same network and not one of the IE variants. Elsewhere the IE entries map to ECC_IE_FIELD and ECC_IE_CONTROL, so ECC_LINK being plain CC-Link looks right, but I should confirm it against the enum definition. I also need to confirm that EBASEUNIT is the value the SCNetworkBase objects actually carry. Another file compares against ENETWORKBASE for network base units, so there are two base-like values. The check here must stay the one that lets the cast to SCNetworkBase succeed. The comment in the LonWorks/EXEDIO helper must still hold after the rename.

Nothing else in this file should need to change, but the rest of the navigator does. Every remaining use of the old names has to follow, or the solution will not compile. Any place that stores these values as integers or strings, such as saved projects or serialized settings, is worth a look in case the underlying numeric values moved along with the names.

A test should pin behaviour, not spelling. A network base of each listed type (LonWorks, EXEDIO, CC-Link, SX) should still pass the network-type check, and an IE network base should still fail it. A non-base object should still return false from the base-type helper. Copying an object that has personal-computer parameters should still replace the target's ParameterIFArray. The connection-point lookup should still return the Left/Right type for a matching port index, and ignore an index outside ConnectionTypeArray while still returning the node.